In BattleResultFriendBox's friend-add request handler, the stand-by guard object is held in a local named SBB. That opaque abbreviation makes the code harder to read. The name should describe what the variable is, with no change to how friend requests behave.

The handler builds a StandByBase of type StandByType.FriendAdd with arguments 2005 and 0, an empty int callback, and an end action that calls SBEndAction. It passes this to StandByMgr's Add. Only if Add returns true does it call ReqSetFriendAdd. The success callback later hides the normal group, disables m_FriendAddBtn and calls DestroyMe on the same object. The local is called SBB, which reads like a leftover acronym. I'll rename it to standByBase, camel-cased from its type, which matches how the surrounding method reads better than another abbreviation.

The variable is used in three places: its declaration, the Add call, and DestroyMe inside the anonymous delegate. The delegate captures the local, so renaming it in all three keeps the closure pointing at the same object. Nothing else in the file depends on this name, and no behavior changes. A compile check is enough; existing friend-add flows should behave exactly as before.